Throughout the report forms, every caption, control name, font name, table name, report parameter key and column definition is fetched through a helper called `StringLookup.gp`. The name says nothing about what the helper does, and "gp" is unclear to anyone reading or editing these forms, including the `FormKNS15Viewer` report viewer. We want the helper to have a clear, descriptive name that is used the same way in every form. Every form and report must keep loading the same text, names and parameters as it does today.

Right now `FormKNS15Viewer` builds almost everything from integer keys passed to `StringLookup.gp`. That covers the font family handed to every `new Font(..., 8.25f)`, the `Name`, `Text`, `FieldDisplay` and `TableName` of the group, item and year controls, and the keys passed to `resources.GetObject`. It also covers the field names, separators and format tags in the column definition array, the separator in `DateTimeString`, and the parameter keys and separators that `OnSendParameters` writes into `StimulReport`. Since nearly every literal in the form depends on this helper, its unclear name makes the code harder to follow than it should be.

I'm not fixing a behaviour problem. The problem is readability. "gp" does not say that the helper turns a numeric key into the real string, and `StringLookup` says little more. The other report forms use it the same way: `textControl1`, `textSearch1`, `TextViewItemName`, `TextSearchItemID`, and the `GetBuffer` calls that load account621 through account642. So whatever I pick has to replace the old name everywhere, not only in this viewer.

I'll rename the class and method to `StringDecryptor.Get` and update every call site. I considered leaving `StringLookup.gp` as a thin forwarder so untouched files keep compiling, but then two names would do the same job and the confusion would stay. I also considered replacing the keys with named constants per form. That would be far more work, and it would change how every designer file reads without making the helper's purpose any clearer. A straight rename keeps each call one-to-one with what is there now.

Every integer argument must stay exactly as it is. Several keys are shared. For example, -1796285428 feeds every font in this form and in the others, and -1796290763, -1796289685 and -1796284839 repeat across the column rows. Changing a digit would quietly give a wrong font, a wrong control name or a missing report field. The `StimulReport` keys in `OnSendParameters` must still match what the report layout expects, and the group and item lines must still be written only when `textSearchGroup.Value` or `textSearchItem.Value` is non-empty. In the account form, the comment warns that the `GetBuffer` keys must match those in `OnMakeReport`. That holds as long as both sides are renamed and neither key changes. One file writes the call as `StringLookup.gp (` with a space before the parenthesis, so a search for the old name has to allow for that spacing.

Beyond these forms, the helper's own definition has to be renamed, and I need to search the whole project for any remaining `StringLookup` or `.gp(` references, including designer files and code-behind, so nothing still points at the old name. Resource lookups through `resources.GetObject` keep the same keys, so the resource files probably need no changes, but I'll check that.

The build is the first check, because any call site I miss will fail to compile once the old name is gone. A useful test would open `FormKNS15Viewer` and check that each control's `Name` and `Text` resolve to the same values as before. It would also check that the column definition array keeps its row count, and that `OnSendParameters` sets the date parameter every time and the group and item parameters only when a value is entered. A similar smoke test on the account form should confirm that saved accounts are still read back from the buffer under the same keys.